The JSON wrapper model types compare their wrapped JSON text ignoring letter case in Equals. Their GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash, and values differing only in case should not count as equal.

Each wrapper's Equals calls String.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Wrappers whose JSON differs only in letter case are equal, but their hashes can differ. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections become unreliable. I could make the hash case-insensitive instead. But JSON values, such as names or IDs, are case-significant, so treating "Foo" and "foo" as the same is itself wrong. Switching Equals to StringComparison.Ordinal is the simpler fix, and it brings Equals in line with the hash.

The same pattern appears in many model files, so every wrapper needs the same change. The comments that describe case-insensitive matching or a hash mismatch must be removed or reworded. The remaining points still hold: whitespace or key order still makes JSON unequal, and a null wrapped string still throws in GetHashCode. Tests should check that JSON differing only in case is unequal, that identical text is equal with equal hashes, and that a null input returns false.